The test scene setup registers no game with GameMaker, so a maze game cannot be created, published or played in tests. The gallery's new Replay and AR buttons also carry no stable names to look them up by. The scene should register the maze game and name both buttons, so a test can publish a built maze and play it to completion.

The scene setup in Scene adds components and names UI objects so tests can find them. Right now it adds the ImageEditor but never gives GameMaker a list of games, so GameMaker.Instance.games stays unset and nothing like MazeMaker exists to drive a maze. SelectedGalleryItem now has replayButton and arButton arrays alongside copyButton, and their first entries need names in the same "Button (...)" style as edit and copy. That style probably matters because other code or tests may find buttons by name.

I will add a MazeMaker onto GameMaker's own GameObject and set games to a one-element array holding it. I am putting it on that object, not on a new one, because the singleton is already live in the scene. It should come after the prefabs are set up, since MazeMaker relies on the maze's start and end markers and its hero. The naming lines go right after copyButton. A test should create an empty maze, then a built one, and check that the empty one is never published. It should then play the built one, hold the right arrow key, and wait until the userChallenges row reads complete.